The helpers in Module1 that manage GC handles, swap values and guard the atexit lock are hard to read. Locals carry type-echo names such as gCHandle, eGeometricMethod and num, parameters are called r and t, and the lock helpers use a "Cde" label that says nothing about what they hold or do. I want these names to say what each value and routine is for: a handle, a source slot, an error message, a lock object. Behaviour must stay exactly the same, so that later work on this class does not start from guesswork.

Today the GC-handle helpers all follow the same pattern. They read a raw 64-bit value from a slot, turn it into an IntPtr named target, rebuild a GCHandle named gCHandle, and then read its Target, set it, or free it. Calling the IntPtr "target" is misleading, because the GCHandle's Target is the real referent, and the name gCHandle only repeats the type. CloneGcHandle takes its source slot as r, and SetNativeErrorMessage takes the message as t. I will rename these to pointer, handle, source and message. The swap helpers keep the saved left value in eGeometricMethod or num, and left says what that temporary holds.

The lock helpers are the larger issue. GetCdeValue, SetCdeValue and HasCdeValue read, replace and test lockHandle and whatever dxr and dxq return. EnterCdeLock and ExitCdeLock call Monitor.Enter and Monitor.Exit on dxr(). It is unclear what "Cde" means, and nothing else in the code explains it. What these routines plainly manage is the lock object that IncrementAtexitDepth creates on first use. So I will name them for that: GetLockHandle, SetLockObject, HasLockObject, EnterLock, ExitLock, TryEnterLock, TryExitLock and IncrementAndCheckLock. I will also update the comment in TryEnterLock so it refers to ExitLock. I am leaving dxr, dxq and lockHandle alone. Renaming them would reach past these helpers, and I have not yet checked how far their uses go.

One small cleanup goes beyond renaming. HasCdeValue returns (byte)result != 0. The else branch sets result to 0, and the other branch probably sets 1, so dropping the byte cast gives the same answer. I need to check that branch before relying on this: the cast would only matter if result could be a nonzero multiple of 256, and I expect it cannot.

An alternative would be to keep the old method names and only tidy the locals. That avoids touching callers, but it leaves the least readable part of the class as it is. Since these methods are internal, renaming them is the more useful step. The cost is that every caller must be updated. Within these lines, IncrementAtexitDepth, TryEnterLock, TryExitLock, IncrementAndCheckLock, _initatexit_m and _initatexit_app_domain all call the renamed methods and will be updated together. Module1 is partial, though, so I still need to search the rest of the project for any other use of the Cde names, or the build will break.

The edge cases to keep intact are the ones the comments describe. FreeGcHandle and FreeErrorHandle must still write zero into the slot after Free, so that a second free or read sees zero rather than a freed handle. CloneGcHandle must still allocate a new handle to the same target, so that source and copy each free their own. TryEnterLock and TryExitLock must still return false and skip the Monitor call when no lock object exists. IncrementAtexitDepth must still reset atexitDepth to 0 only when it creates the lock object. _initatexit_app_domain must still return 1 even when it does not allocate the table.

Since behaviour should not change, tests should pin down the current contract rather than anything new. They should check that freeing a handle zeroes the slot, and that a cloned handle resolves to the same object while being a different handle. They should check that setting and then getting the native error message round-trips the string. They should check that both swap helpers exchange values, and that TryEnterLock followed by TryExitLock returns true once the lock object exists and false before it does. Finally, they should check that HasLockObject returns true exactly when dxr() is not null.